The host's MT manager now works through the newer engine and director contracts. The iTranslate4 plug-in only offers the older engine interface, so the host cannot get lookup sessions from it. The plug-in should keep translating inside the host, while storing translations and rich lookups stay unavailable.

Today the iTranslate4 Engine only implements IEngine. It builds a Session for its source and target languages through CreateSession. The director is being moved onto IPluginDirector2, whose CreateEngine returns an IEngine2, so Engine has to satisfy that contract too. The other plug-ins get new engine classes derived from EngineBase. Here I would rather keep the existing Engine, add IEngine2 next to IEngine, and forward CreateLookupSession to CreateSession, so both the old and new paths use one session-building routine. CreateStoreTranslationSession and CreateRichLookupSession throw NotSupportedException. That matches the director reporting StoringTranslationSupported as false, so the host should probably never call them, and I still need to check that.

I also need to confirm that IEngine2 asks for nothing beyond these three members, or whether the existing IEngine members already cover the rest. A test should check two things. First, that CreateEngine(CreateEngineParams) returns an engine whose lookup session translates using the given language codes. Second, that the store-translation and rich-lookup calls throw NotSupportedException.